In the role DTO factory, the local variable that holds the result of `CreateWallDtoFrom(roleEntity.Wall)` is named `serverRoleDto`. The name suggests a server role, but the value is a wall DTO that gets passed into `SecurityRole` and `SecurityAdministratorRole`. Please rename it so it matches what it holds, in both mapping methods, without changing behaviour. The goal is that readers are not misled.

Two methods in this factory map a role entity to a `SecurityRole`, and they share the same body. Each calls `this.ServerFactory.CreateWallDtoFrom(roleEntity.Wall)`, stores the result in `serverRoleDto`, and passes it as the third constructor argument to either `SecurityAdministratorRole` or `SecurityRole`, depending on `roleEntity.IsAdministrator`. The value is built from the wall and by a method named for walls, so `serverRoleDto` is a leftover name. It probably comes from the `ServerFactory` property name and says nothing about what the object is. I'll rename it to `wallDto` in both methods. That keeps it in line with `CreateWallDtoFrom` and the `Wall` property.

I'm leaving `ServerFactory` alone. It is probably a property used elsewhere in the project, so renaming it would need a look beyond this file. That is a separate decision from fixing a local name. I also won't merge the two duplicated bodies into one helper. That would be a structural refactor, and the request is only about naming. The variable is local to each method, so nothing outside this file depends on it. The null guard, the admin branch and the assignment of `role.Id` all stay as they are. Behaviour doesn't change, so no new test is needed. Existing mapping tests, if there are any, should still pass and confirm that the wall DTO still reaches both role types.